Several analytics events in the issue markup screen are sent under generic or wrong action types. Finishing a markup edit is logged as "save photo", and replacing the markup background from the gallery or the camera is logged as plain "gallery" or "take photo". The events should use the new, descriptive action names so that dashboards can tell issue-markup activity apart from other photo actions.

In GUICreateIssueMarkup, HandleDoneEditMode calls Statistics.AddStat with StatActionType.SAVE_PHOTO. The gallery image load sends GALLERY. The camera screenshot path sends TAKE_PHOTO just before ChangeToNewTexture. These are legacy catch-all names that other features probably share, so the markup actions blur into unrelated photo events. The whole codebase is moving to a new naming scheme: ImportPDF, IssueComment, MarkupUndo and others. Here I map the edit finish to IssueEditMarkup, the gallery image to MarkupReplaceBackgroundWithImage, and the camera shot to MarkupReplaceBackgroundWithPhoto.

I keep each call where it is and keep its null payload, so only the reported name changes and the timing of each event stays the same. The gallery event still fires inside the try, before AddPicture, so a failed load still records the event as before. I am not moving it, because this work is about renaming only. The new enum members have to exist in StatActionType. I should also check whether the old names are still used elsewhere before removing them. A test should check that each of the three paths sends the expected new action type exactly once.